The file in the Buspro_Studio namespace pulls in many using directives for the hotel setup tool, device vendor libraries (Gizwits, MingYan), the RENVETO setup tool classes and OpenXmlPowerTools. Most appear unneeded. The file should depend only on what it actually uses, so it builds without those other projects.

At the top of this file sit using directives for GizwitsDevice, MingYanDevice, RENVETO_Buspro_Setup_Tool_3.Class, OpenXmlPowerTools and several OfflineRENVETOHotelSetupTool namespaces (ModelView, Controller, NormalDevice, Project, SystemAccess, ThirdDevice, Utility). Each one ties the file to another project or package. I take that to mean these dependencies are being cut loose, though I still need to confirm it. Keeping the file tied to them blocks that.

I plan to drop those directives and keep CommonUserControl, DeviceCommon, myCustonForm, Newtonsoft.Json, the System namespaces, the Timer alias, System.Management and System.Drawing.Imaging. Before I do, I need to check the rest of the file for any type that resolves only through a dropped namespace. A leftover reference could fail to compile, or it could quietly bind to a same-named type in one of the kept namespaces. Removing or rewriting such code belongs to the wider change. The real check is that the project compiles cleanly without those references, and that the forms in this file still behave the same.